The comments above the tests in MenuTests (and in the sibling test classes) begin with short codes such as "M1:", "M3 and F1:", "B1:", "M4's rule:" or "S1:". The codes point into a numbering that a reader of the test code has no way to look up, so they add noise and tempt people to keep them in sync with something. Each comment should just say in plain words what its test checks, and the wording should read naturally without the prefix.

Each test in MenuTests has a comment that describes the behaviour it pins down, and the comment opens with a tag. Some tags are a single code like "M1:" or "B1:". Some join two, as in "M3 and F1:" or "F1 and B1 where the phone's card can't be written". One is a possessive, "M4's rule:". The prose after the tag already describes the behaviour fully: New opens the template picker, Continue shows only while the cache exists, SUB halves the texture size down to 4, and so on. The tag adds nothing a reader can act on inside this code.

The cleanest fix is to drop the tag and keep the sentence, capitalising its first word where it now begins a comment. I could instead add a key explaining what M, B, F and S stand for. That would mean keeping that key and every prefix consistent for good, which is exactly the coupling I want to remove. The test method names are already descriptive, for example NewOpensTheTemplatePicker and SubStopsAtFour, so the comments only need to add detail, not an index.

A few comments need more than deleting the prefix, because the tag is woven into the sentence. "M3 and F1: Load goes through…" becomes "Load goes through…". "F1 and B1 where the phone's card can't be written" becomes "Where the phone's card can't be written", which keeps the condition and loses only the references. "M4's rule: SUB halves…" becomes "SUB halves…". Multi-line comments keep their continuation lines as they are. Only the first line changes, and it must still join smoothly with the line after it.

This is not limited to MenuTests. ObjectTests, NormalMapTests, EditorTests, PaintTests and DemoTests use the same style with E, N and D codes, including forms like "E16 off the phone:", which becomes "Off the phone:". I'll treat them all in the same way so no test file keeps the old style. It is probably worth a search across the test project afterwards for any stray leftover pattern of a capital letter, digits and a colon at the start of a comment.

Nothing executable changes: no method names, attributes or test bodies. So no new test is called for. The check is simply that the suite still builds and the same tests are discovered and run as before.